When several pallet containers are submitted at once through the two SRM container-creation methods, every new container gets the same ID. Every carton listed under any of them is then linked to that one shared ID, so cartons cannot be told apart by pallet, and the inserts may clash if ID must be unique. Separately, the ASN-detail lookup that finds lots for a set of containers joins on the wrong container column, so it can return the wrong lots or none. Each pallet should get its own ID, its cartons should point to it, and the lot lookup should return the right rows.

Both container-creation methods build one batched SQL string from a JSON array. Before the loop they generate a single GUID, cartonguid, and bind it as @ID. Each array element then adds an INSERT into LANTAVIAContainer with ContainerType04 and ID = @ID. For each detail entry it also adds an UPDATE that sets ContainerID = @ID on the ContainerType01 carton whose ContainerCode matches @CartonNo{n}. With one element this works. With two or more, every pallet row gets the same ID value. Depending on the table's keys, that either fails the batch or leaves several logical pallets sharing an identity. Every carton in the request ends up pointing at that one ID, so the link between a carton and the pallet it was listed under is lost.

The fix is to give each pallet its own ID within the batch. The code already names its per-element parameters with the loop counter, such as @ContainerCode{0}, @WorkPoint{0} and @VenCode{0}, so I'll follow that pattern. I'll drop the shared GUID and parameter, write @ID{0} in the INSERT, and bind "@ID" + index to a fresh Guid for each element. Keeping the SQL parameterised and consistent with the rest of the method is better than formatting GUID literals into the string.

The carton UPDATEs inside the detail loop must point at the ID of the pallet currently being processed. The format string passes index - 1 as the second argument, which assumes index has already been incremented between the insert's parameter binding and the detail loop. I need to confirm that increment is really there in both methods. If it isn't, or if it moves, the cartons would bind to a previous pallet's parameter or to one that doesn't exist, and SQL Server would reject an undeclared @ID-1 name. detailIndex is a separate counter, so the @CartonNo names stay unique across pallets.

The two methods are near-identical, so the change has to be made in both or they will drift. The @MUSER and @MUSERName parameters stay shared, which is correct.

The ASN-detail query joins LANTAVIAContainer a to LANTAVIAContainerLot b on a.ContainerID = b.ContainerID while filtering a.ContainerID against the selected IDs. The rows of a are the children of the selected containers, and a.ContainerID is their parent. The lot table's ContainerID probably refers to the container row's own ID, so the join should be on a.ID = b.ContainerID. The current join matches lots against the parent's identifier, which returns the wrong lots or nothing. I should check the writes to LANTAVIAContainerLot to confirm it stores the container's ID and not its ContainerID.

Tests should submit two or more pallets, each with its own cartons, in one call to each method. They should check that the pallet rows have distinct IDs and that each carton's ContainerID equals the ID of the pallet it was listed under. A single-pallet request should still behave as before, and a pallet with no details should insert cleanly. For the lookup, given a pallet whose cartons have lots in LANTAVIAContainerLot, querying by the pallet's ID should return exactly the ICSASNDETAIL rows for those lots.